Saving static machine information always goes to one fixed file, whatever the machine type. The reader, however, loads a per-type file. Saved settings for a machine are therefore never read back. Writing should target the same per-type file the reader uses, so each machine type keeps its own data.

Right now SetStaticsMachineInformations serializes a StaticsMachineInformations object with XmlSerializer to "StaticsMachineInformations.xml" next to the executing assembly. Its own comment admits the name is the same for every machine type. GetStaticsMachineInformations reads a per-machine-type file named "StaticInformations" plus the type name plus ".xml". So writes and reads never meet, and all types would overwrite one another's data. The setter has no way to know the type, so I add an EnumMachineTemplates parameter and build the path exactly as the reader does, using _MachineType.ToString().

I could instead leave the signature alone and infer the type from the data. But nothing shown suggests StaticsMachineInformations carries its type, and mirroring the reader keeps the two in sync. Every caller of the setter has to pass the machine type now, and I need to look those up. A test should save data for one type and read it back through GetStaticsMachineInformations for the same type. It should also check that saving for a second type leaves the first type's file unchanged.